The home statistics model exposes its activity data under the misspelled property name "ActvityStats". Every view that binds to it repeats the typo inside string binding paths, so the wrong spelling spreads through the code and is easy to get wrong. The property should be spelled "ActivityStats" everywhere, and the dashboard and overview activity charts must keep working.

Right now `HomeStats` declares the reactive property `ActvityStats`, and the dashboard page binds to it with string paths. These are the period selector's `SelectedIndexProperty` and the chart's `SeriesProperty` and `XAxesProperty`, all of the form "HomeStats.ActvityStats...". The overview widget view does the same for series, X axes and Y axes. `OverviewWidgetViewModel` sets the property in its initializer. The compiler checks only the C# references. The binding paths are plain strings, so a rename that misses one still builds, and that chart just stays empty at runtime with no exception.

So I'm renaming the property to `ActivityStats`, updating the view model initializer, and changing every string path in both views together. Keeping the typo and adding an alias would only leave the misspelling in place. After the rename I'll search the whole project for "Actvity" to catch anything I missed, such as XAML or other views. A useful check is to open the dashboard and overview, confirm the activity charts fill in, and confirm that switching the yearly, monthly or weekly selector still changes the data.